Identifiers and magic values are hard-coded as string and number literals across the game's scripts. Examples are the game title in the daily-challenge notification, scene names, PlayerPrefs keys, save-file paths and gravity. Renaming or retuning any of them means hunting down every copy by hand. These values should be defined once and shared, with behaviour left unchanged.

In the Button script, the daily-challenge branch saves PlayerPrefs and calls OnDailyChallengeButtonClicked. It then schedules local notification 100 with the literal "Freak Circus Racing" as its title, to fire about a day later. That same title string, along with other values such as "PreloaderScene", the serialization key and version, and "/playerdata.dat", is repeated as raw literals in many scripts. A typo in any one copy fails without any error. So I am moving all of these values into one shared constants class and referencing it everywhere, including a game-title constant for this notification.

Behaviour must not change. Every constant has to hold exactly the old literal. This matters most for the serialization version: BellariaUtils throws away the save if the stored marker differs, so a changed value would wipe players' progress. The notification id, message text and delay calculation stay as they are. The other files in the project still need a check for leftover literals. A test should confirm that each constant equals its previous literal and that the notification is still scheduled with the same title.